Reading the entry turns from the sheet fails completely when a team ID cell holds anything that is not a whole number. This applies to both the in-course and out-course team ID columns. One stray value, such as text or a decimal, throws and aborts the whole read. A bad ID should be handled the way a bad bib already is: that team keeps no registration number, and the remaining rows still load.

Today, when the in-course or out-course team ID cell is non-null, the code takes Value2.ToString() and passes it to Int64.Parse. The existing comment already notes the gap. Unlike the bib, the ID read throws FormatException on non-integer text, so the loop over turns never finishes and nothing is returned. Excel makes this easy to trigger. A numeric cell can come back as a double, and a value the user typed as text or with a suffix comes back as a string. Any of these that is not a whole number kills the read.

I'll switch both spots to Int64.TryParse into a local and assign icRegIdOfTeam / ocRegIdOfTeam only on success. The registration number then keeps its initial value, which the comment says is -1. I'd rather do this than wrap each Parse in try/catch, because TryParse matches how the bib is handled and avoids exception flow per cell. The string icIdOfTeam / ocIdOfTeam is still stored as read, so the raw text isn't lost. Callers that look up by registration ID probably need to tolerate -1, and that needs a check. A test should pin down three things: a non-numeric ID yields -1 while later rows still load, a valid integer ID parses as before, and an empty cell stays untouched.